A steep Gann fan drawn in the chart gets selected when I click empty space above its origin, between the ×1 and ×2 rays. Clicking there should not select it; only the fan's rays or handle should. This matters because stray selections interfere with clicking other things.

The hit-test path for the fan builds one ray per ratio in ratioarray. Each ray has slope tan1 and intercept c1 chosen so it passes through m1, runs from m1 to its value at xend, and is then widened with the pen. For a steep fan the high-ratio rays, such as the ×8 one, reach y values far above ParentSection.Top at xend. The widened path becomes huge and probably degenerate, so a click inside the section, between the shallow rays, still lands inside the region. Only clicks inside the section are ever tested, so nothing past the top edge matters.

When a ray's endpoint is above ParentSection.Top, I can move it back along the same ray to where it crosses Top, which is x = (Top − c1)/tan1. The ray keeps its direction. It just ends at the section boundary, and rays that stay inside are unchanged. I'd rather do this than clip the whole path against the section, since it keeps each ray exact. A tan1 of zero can't trigger this branch because that ray is flat at m1.Y. A test should draw a steep up-fan, click between the ×1 and ×2 rays and check the fan is not selected, then click the second handle and check that it is.